When the selected bus changes, the right-channel value parameter is pointed at the new bus's FPGA mixer block and number, but the right-channel source parameter still targets the old mixer. Source changes on the right channel therefore reach the wrong mixer. They should follow the current bus mapping.

In the method that applies CurrentBusGainMap, BusRightValueParameter gets FpgaMixerBlockNo and FpgaMixerNumber from m_MixerBlock and m_MixerNumber. It also gets an FpgaGainAddr offset by its ModuleID. BusRightSourceParameter is never updated here, so it keeps whatever mixer block and number it had before the switch. The likely result is that a right-channel source selection writes to a stale mixer after a bus change. The fix is to copy the same two mixer fields onto BusRightSourceParameter right next to the value parameter's assignments.

I am not giving the source parameter a gain address. The gain address applies to the value path, and I don't know that the source parameter has one. The left-channel counterpart earlier in the method probably has the same gap, so it still needs a look. A test should switch between two buses with different mixer block and number and check that the right source parameter carries the new ones.